The inpatient Medicare reimbursement calculation in InhosMedicalAlgorithmRules gives wrong or failing results in three cases. GetResult can return a figure left over from an earlier call when no rule applies this time. A person type with no reimbursement scheme is not treated as "nothing reimbursed". An admission with no PersonInfo invoice row throws instead of being calculated. Each call should stand on its own. A missing scheme should yield 0, and a missing PersonInfo row should count a year-to-date total of 0.

Right now `reimbursemoney` is a public field that keeps its value between calls, and nothing in `GetResult` resets it. If no branch assigns it, the value from the previous admission leaks into this one, and the doc comment says as much. I'll set it to 0 at the top of `GetResult` and reword the comment to match. I'm keeping it a field rather than a local because it's public, and other code may read it after the call. That still needs a check before I'd change its shape.

Next, `getmedicarescal(PERSONTYPE)` can come back with no rows, and the code carries on into the calculation anyway. When the first table has no rows, I'll return `reimbursemoney` straight away, which is now 0. That early return sits inside the existing try, so the data access still goes through whatever cleanup follows. I should confirm that block closes `im_DataAccess`.

For invoices, `invoicedata.Tables["PersonInfo"].Rows[0]` is read without a count check, so an admission with no PersonInfo row throws. I'll guard on the row count and use 0 for `totalmoney` when it's empty. I'm not adding the same guard to the other tables, because I don't yet know how their empty cases should behave.

Tests should cover three things. Two calls in a row, where the second assigns nothing, must return 0. A person type with no scheme rows must return 0. An admission with no PersonInfo row must compute with a total of 0 and not throw.